The code that builds the partial summary, and the forms that build gestion records, do not compile cleanly. The status fields are assigned enum values directly, or use status and flag enum names that no longer resolve. The status should store the pending value as a number, as other assignments already do.

Here parcialFormado.Estatus is set straight from RegistroEstatus.PendienteAlta, which the comment says marks the record pending so the send step picks it up. The property probably holds an int, the same way gestion.Estatus is filled with cast enum values elsewhere. If so, an enum cannot be assigned to it without an explicit conversion. I will cast the value to int instead of changing the property's type. Changing the type would affect persistence and every reader of Estatus. The cast keeps the stored number the same, provided PendienteAlta keeps its current underlying value, so that is worth confirming.

The same assignment appears in the other partial-builder file and needs the same cast. The gestion forms switch from Estatus, EstatusGestion and Banderas to GestionEstatus and GestionBanderas, and from TipoGestionPago.PagoCobranza to TipoGestionElemento.Pago. I still need to check that these replacements keep the same numeric values. A test should confirm that a newly formed partial is saved with the PendienteAlta number and that the send step still selects it.